The machine-aging axis value that converts through "mm" checks for imperial units against a different enum from the one UnitService.UnitSystem actually uses. The check should compare against the framework's own unit type, so imperial users see and enter converted values that are stored back correctly in millimetres.

Today the getter and setter both compare UnitService.UnitSystem with Bravevia.Phoenix.Framework.Units.MetricUnits.Imperial, and require that the axis Type is not 1. The sibling Stage2Speed property is being moved onto the framework's UnitType, and the related files use several different enums today: UNIT_SYSTEM, UnitSystemType, UnitSystems, and a raw cast to 1. So MetricUnits probably no longer matches the type of UnitSystem. Comparing against it either fails to build or relies on the values happening to line up. I compare against UnitType.Imperial directly rather than casting to int, because the cast style hides exactly this kind of mismatch.

I keep the axis-type condition exactly as it is, and I change the getter and setter together. The comment warns that they must match, or an entered value is stored in the wrong unit. A test should set imperial units and an axis whose Type is not 1. It should check that the getter returns the converted value rounded to 4 decimals, and that writing that value back stores the original millimetres. It should also check that metric units, and axes of Type 1, pass the value through unchanged.